The shared display vocabulary for units, metric prefixes and rounding modes has been consolidated into a smaller, uniform set, and the phase, frequency and IQ versus time measurements still use the old names. They need to move onto the shared set so they build and display results the same way as the spectrum, spectrogram and phase noise measurements. The phase, frequency and IQ traces should show three significant digits. Their max and min readouts should show four. Phase is in degrees with no metric prefix. Frequency (hertz) and IQ (volts) keep automatic prefixes.

Today these three view classes describe their results in the older terms. The vertical units of the phase view are `UnitsType.Degrees`, of the frequency view `UnitsType.Hertz`, and of the IQ view `UnitsType.Volts`. The static setup builds one `DisplayAttributes` per result slot. The trace slot (and `Trace2Index`, the Q trace in the IQ view) uses `RoundMode.Round` with 3 digits. The max and min slots use `RoundMode.Normal` with 4 digits. Phase uses `MetricPrefix.Unity`, and frequency and IQ use `MetricPrefix.Auto`. A comment above the phase setup spells out the Round/Normal split and the Unity prefix.

The need comes from the shared library. `UnitsType`, `MetricPrefix` and `RoundMode` now use short unit symbols and a reduced set of rounding and prefix choices. The other measurements are being moved in the same sweep: `Hertz` becomes `Hz`, `AmplitudeLog` becomes `dBm`, and `RoundToSigDigitsFixedFormat` becomes `Significant`. This file has to follow, or it stops compiling against the shared types.

The mapping I'm choosing is `Degrees` to `deg`, `Hertz` to `Hz` and `Volts` to `V`, which is direct. For prefixes, `Unity` means "no scaling", and the matching choice in the new set is `MetricPrefix.None`, which the spectrogram and math-trace code also use for unscaled values. `Auto` keeps its name, so frequency and IQ keep automatic kilo/milli scaling. Rounding is the real judgement call. Both `Round` with a digit count and `Normal` with a digit count were used here to mean "this many significant digits". The phase noise results already map their sig-digit mode to `RoundMode.Significant`. So I'm putting trace, max and min all on `Significant` and leaving the digit counts unchanged: 3 for trace values, 4 for max and min. I considered `Decimal` or `Fixed`, which the new set also offers. Those would turn the digit count into decimal places, which changes what a 3 or a 4 means and would show, for example, a megahertz frequency with far too many digits.

One edge case is that the old code made Round and Normal distinct for trace versus max/min. After the change the only difference between them is the digit count. If the old modes differed in some way beyond digit handling, such as tie-breaking, that difference goes away. That probably doesn't matter for on-screen readouts, but the shared formatter's handling of `Significant` still needs a look to confirm it matches what users saw before. For phase, `None` must not pick a prefix on its own, or a value like 0.005 degrees could appear as milli-degrees. The comment says prefixes are never applied, so I'll update it to name `Significant` and `None`.

Beyond this file, every other place that uses the old member names has to move in the same change, or the build breaks. That includes the spectrum, spectrogram, math-trace and phase noise code, plus any saved-setup or export paths that may serialise the unit or round-mode enum by name. Those paths still need checking, because a renamed member could break loading older files.

A test should pin down, for each of the three views, the `VerticalUnits` value and, for each result slot, the units, prefix, rounding mode and digit count. Specifically: 3 digits on trace slots, 4 on max and min, `None` on phase, and `Auto` on frequency and IQ. It should also check that the IQ view still has four result infos and the phase and frequency views three. A formatting check that a phase max of a small value renders in plain degrees, with no prefix, would catch a wrong prefix mapping.